The headless play script runs frames and logs events, but nothing ever steers the host, so on boss levels it just runs straight ahead. It gets hit by grenades and never collects rocket pickups, which means the boss-fight paths go mostly unexercised. The script should play roughly the way a user would: dodge an incoming grenade by moving a lane aside, and otherwise go for a rocket pickup ahead. That way a scripted run actually exercises hits, pickups and boss damage.

Right now the script only wires up logging: scene loads, walker strikes, rival hits, boss death and level completion with rank. No input is ever sent. To drive the host I want to go through the same pointer input a user gives rather than setting `game.host.targetX` directly. That keeps the control path, drag handling included, under test. So I keep a persistent `pointerX` that starts at `Screen.width / 2`, and each frame I call `Input.Pointer(held, position)` at mid-height. It is held only while there is a target, so releasing and pressing again behaves like a real touch.

To choose a target I run `Physics.OverlapSphereNonAlloc` with a one-element `Collider[]` buffer that is reused across frames, so no allocation happens per frame. Grenades come first: a sphere of radius 8 centred 8 units ahead of the host. If one is found, I target two units away from the side the grenade is on. If there is no grenade, I look for a rocket within radius 30, 30 units ahead, and target its x. The pointer then moves by the gap between the target and the host's current `targetX`, scaled by `Screen.width / 8f`. That scale is my guess at the drag-to-world ratio and probably needs checking against how the controller maps drag to x. Both queries are guarded on `game.host`, and the pointer update only dereferences the host when a target exists, so frames without a host are safe. I also need to confirm that the layer names "Grenade" and "Rocket" exist. A run on a boss level should show rival hits by the host and eventually the boss being destroyed.